Index 13 of the shared field-position enum is named BirthDateOffset. Yet most places that use it treat that slot as the off-block time of a flight leg. The leg code reads it as the destination field. The parsing helpers read it as a plain column or character offset. The name misleads anyone reading the leg, XML and parsing code. The slot should carry a name that matches the flight-data meaning it has almost everywhere. Behaviour must not change.

Right now the inbound/outbound estimate, the indestfield/destfield assignments and the XML builders all read myl[0].ElementAt(BirthDateOffset). That slot is probably the off-block time column, next to DEPTIME, DESTTIME and ONBT. A reader meets "BirthDateOffset" in the middle of leg handling and assumes it is about a passenger's date of birth. It isn't. The passport-parsing code also uses value 13, but only as a raw substring position alongside ONBT, P1TIME and FTIME. So the birth-date name fits nowhere in particular. I'm renaming the enum member to OFBT and leaving its value at 13. That follows the existing ONBT/FTIME style, so positions and behaviour stay exactly as they are.

The alternative would be a second name for 13, or local aliases. Either would leave the misleading name still in use, so a straight rename is cleaner. Every reference has to move with it: the leg-direction and date-parsing block, the two XML builders (destfield and indestfield), the ConvertLatLong2PFMS body and its doc comment, the two character-split helpers, and the passport check-digit and date-assembly code. Nothing else should reference the old name, but a project-wide build will confirm that. A test only needs to show that the existing outputs are unchanged, for example that the XML destfield and ConvertLatLong2PFMS still read from position 13.